The text-typing path in the main window splits printable text into runs using a hard-coded 256-character limit, repeated in three places. That number is meant to match the largest text chunk the Windows remote input service accepts, but nothing ties the two together, so if either changes they drift apart. The loop's length variable is also called `max`, which is easy to confuse with the run limit. I want run splitting to follow the service's own text limit and the names to say what they mean, with typing behaviour otherwise unchanged.

Today the method clamps the input to `Math.Min(text.Length, MaxRenderedFrameDimension)` and stores that in `max`. It then walks the characters and flushes the pending printable run on a CR, treating a CRLF as one Return, and a CR whose LF falls past the cap also as one Return. It keeps a high/low surrogate pair in one run, and flushes whenever adding a character or a pair would push `runBuilder` past 256. The builder's initial capacity is also capped at 256. The literal and the run limit mean the same thing, which is the per-call text limit of the remote input service, yet they are written independently.

I'll reference `WindowsRemoteInputService.MaxTextLength` directly in all three spots: the builder's capacity, the surrogate-pair check and the single-character check. I'd rather not add a local constant here, because that only moves the duplication. Before doing this I need to confirm the service's value is 256, since any other value would change where runs split. I'll also rename `max` to `textLength` so the bound used in the CRLF and surrogate lookahead (`i + 1 < textLength`) reads as the clamped input length, and update the CRLF comment to match. The outer cap itself stays as it is here. Nearby partial files get similar naming cleanups, such as `hadButtonDown` and `coalesceDirty`.

The edge cases are the ones at the boundary. A run of exactly the limit should go out as one chunk, and the next character should start a new run. A surrogate pair arriving when the run is one short of the limit must flush first rather than split. A CRLF straddling the input cap still sends one Return. Tests should pin down those three splits against the service constant, not a literal.